Message overlays in the updater show raw "<LineBreak/>" markup whenever a localized message contains it, instead of breaking the line there. Such text should show real line breaks, whatever spelling of the tag it uses, so messages read cleanly in every language.

Today MessageView copies the incoming text straight into txtMessage.Text. That is a plain text property, so any markup is shown literally. Some translated strings probably carry <LineBreak/> tags, which would suit inline XAML content but not a plain Text assignment. The tag can be written in various forms: "<LineBreak/>", "<LineBreak />", and "<LineBreak>". I could change the view to build Inlines with LineBreak elements, but this one place is the only spot where the text enters the control. A single regex replacement with Environment.NewLine is simpler and keeps Text as a plain string. The pattern is \s*<LineBreak\s*/?>\s*. It allows whitespace before the slash, makes the slash optional, and also removes whitespace around the tag, so lines do not start or end with stray spaces.

Text without the tag is left as it was. The match is case-sensitive, so a lowercase "<linebreak/>" is not replaced; I should check whether any resource uses that spelling. A null text would now throw in Regex.Replace, while a plain Text assignment would not. Callers probably always pass a string, but that still needs a look. I will update the class summary to describe the tag handling. A test should feed each spelling, with and without surrounding spaces, and expect exactly one newline in its place.